The simulator's injection and ground-traffic code expects each `simAircraft` to report several things it currently cannot:
- where it is on its current leg and where it is now,
- where it should enter the simulator,
- whether that leg has already been handed to the simulator,
- whether it still lacks a repaint,
- a few per-aircraft injection flags.

The time-zone offset calculation for schedule legs also uses a NodaTime call that the referenced NodaTime release no longer offers. Together these keep the project from building. I want the aircraft to answer those questions and the local-time conversion to work again, so that traffic can be filtered and injected.

Today `simAircraft` tracks its leg through `status` (a `flight_phase` value), `dep` and `arr`, `curSimPos` with `posCreated`, the `flights` list with `curFlight_idx`, and a `repaint` string. It does not turn any of that into simple answers. The injection filters and ground-traffic window checks ask questions like "is it on the ground at departure" or "has this leg been sent", and they would otherwise have to repeat the `status` switch at every call site. The local-time block that builds `fs.dLocal` from `fs.dZulu` calls `Instant.FromSecondsSinceUnixEpoch`. That name probably disappeared when NodaTime moved to `FromUnixTimeSeconds`, and the schedule code in the simulator class has the same call.

I'll add an integer phase derived from `status`:
- 1 on the ground at departure: `PARKED`, `boarding`, `DEPARTING`, `clearance`, `push_start`.
- 2 in the air: `FLYING`, `before_takeoff`.
- 3 at arrival: `ARRIVING`, `ARRIVED`, `disembark`.
- 0 for anything else.

An integer keeps comparisons cheap in LINQ filters, and the doc comment spells out the meaning. Location builds on it:
- Phase 1 returns `dep.loc` and phase 3 returns `arr.loc`.
- Phase 2 returns `curSimPos.loc` only once `posCreated` is true, and otherwise falls back to `dep.loc`.
- Anything with no matching airport returns `Nothing`.

The entry location for the simulator differs in exactly one case: an airborne aircraft whose position is not worked out yet gets `Nothing`, because it enters with its flight plan rather than at the departure field. I'm keeping that as a separate property. Folding it into the location property would make distance checks lose airborne aircraft whose position is not worked out yet.

For "already sent" I read `haveSent` on `flights(curFlight_idx)`. The index can be negative or past the end of the list when the aircraft has no usable leg, so I guard both bounds and return `False` there rather than throwing inside a query. The repaint check returns true when `repaint` is blank after `Trim`. The `repaint` string must not be `Nothing` for that to work, so I need to check how it is initialised. The flags `returnFlag`, `flagStop`, `go` and `depDelay` are plain auto-properties that the filters set and read. They default to `False`, except `go`, which defaults to `True` so a new aircraft is injectable unless something holds it back.

For NodaTime I swap to `FromUnixTimeSeconds` and leave the offsets and `safe_ut_time` arithmetic alone. The semantics are the same: seconds since 1970 UTC. I should confirm that `get_epoch_seconds` returns a type that widens to `Long`.

Elsewhere, the same rename applies in the simulator's schedule code. Its public properties (`settings`, `info`, `aircraft`, `zulu`, `local`, paths) move so they are declared once across the partial class files. The new filter file relies on `info.aircraft`, `info.airports`, `settings` and `sched`. Any remaining callers of `ACTION_Valid_Zulu` or `userLocation.first` need a look.

Tests should cover:
- Each `flight_phase` maps to the intended group, including a status outside the listed ones returning 0.
- The location in phase 2 before and after `posCreated`, and the entry location being `Nothing` only in that pre-position airborne case.
- The sent check with `curFlight_idx` at -1 and at `flights.Count`.
- Local times across a daylight-saving change producing different departure and arrival offsets, exactly as before.